After a caller releases the driver through the Free or FreeAll exports, later exports still use the stale, disposed driver instead of getting a working one. The first export that needs a driver after a free should transparently get a fresh default HID driver, just as it does on first use.

Right now GetDriver returns _driver whenever the field is non-null, and only calls SetDriver to build a HID driver when nothing has been assigned yet. Free and FreeAll probably dispose the driver by way of MemoryTree without clearing _driver. So after a free, every export keeps getting a disposed object back, and calls made through it fail. The lazy default only ever covers the very first use.

I could clear _driver inside Free and FreeAll. But the driver can be released through more than one path, and it is safer for GetDriver to ask MemoryTree whether the cached instance is still registered. So I return the cached driver only when it is non-null and MemoryTree.HasDisposable reports it as live, and otherwise fall through to SetDriver. I still need to confirm that SetDriver registers the new driver with MemoryTree. If it does not, the check fails on every call and a new driver is built each time. A test should call an export, then FreeAll, then the export again, and assert that the driver returned is a different, usable instance. It should also assert that repeated calls with no free in between return the same instance.